When auto-placing a unit in the embattle grid, the column search gives up as soon as it hits one edge of the grid. If the starting column is near an edge, free columns on the far side are never found and placement fails. The search should cover every column in range.

The scan in EmbattleMgr spirals out from startX in the order 0, -1, +1, -2, +2 and so on, and marks reachedLeft or reachedRight when a candidate falls off an edge. Today the loop condition is `!reachedLeft && !reachedRight`, so it stops the first time either flag is set. With startX close to one edge, the columns on the far side beyond the mirrored distance are never tried. The left check also compares x against 0, not against this.xPosMin, so a grid whose lower bound is not 0 would count out-of-range columns as candidates.

I'll change the condition to `||`, so the loop runs until both edges have been reached. I'll also compare against xPosMin. Once one side is exhausted, later offsets on that side keep setting the flag again, and the other side goes on being tried. That costs a few wasted iterations but keeps the spiral order. The right-edge check should use the matching max bound, which I still need to confirm. A test should put startX at each edge, with only far-side columns free, and check that a placement is found. It should also check that the loop ends when the whole row is blocked.